The test suites for Lua scripting carry references to a private tracking scheme that means nothing to anyone reading the code. Test method names begin with codes such as J15, J16 and J31. Class summaries list those same codes in parentheses. Comments cite "issue 8, 11" or "issue 15, 28". Someone reading a failing test or browsing the suite cannot follow these references and gets nothing from them. The tests should describe themselves in plain words, with names and comments that say what behaviour is checked and nothing about outside bookkeeping. The checks themselves should stay exactly as they are.

The look tests class currently describes itself as covering sprites (J15), particles (J16), lights (J17), terrain, sun and sky (J31), line and trail (J32) and decals (J33). Each test method carries the same prefix, for example J15_SpriteTakesSettingsAndImage and J33_DecalsPaintAndEraseWhatTheRayHits. Several explanatory comments end with parenthetical issue references. One example is the note that the switch has no light of its own (issue 8, 11). Others are the cleared line no longer being drawn (issue 8, 10), three colour values keeping the trail opaque (issue 15, 28), and the decal sitting where the ray meets the wall (issue 15, 9 and 21).

The problem is that these codes point into a numbering that lives outside the code. A reader of the file cannot resolve "J31" or "issue 15, 28" to anything. The descriptive part of every name and comment already says what matters. So the codes are noise, and they may mislead by suggesting there is a document to consult.

I could keep the codes and add a legend somewhere, or move them into trait attributes on each Fact. Either way still ties the tests to a scheme nobody can read, and a legend would need maintenance. Simply dropping the prefixes and parentheticals is cleaner. The remaining names, like SpriteTakesSettingsAndImage or LinePointsAndTrail, read well as PascalCase on their own, and the comments stand as full sentences once the tails are removed. The summary keeps its list of topics with the codes removed.

The edge cases are mostly about not breaking anything. Renaming a test method changes how the test runner identifies it. Any filter, CI configuration or script that selects tests by the J-prefixed names would need updating, so I should search the project for those strings. I also need to check that no two methods collide after the prefix goes. The names are all distinct in their descriptive parts, so within this class that holds. No assertion, script text or helper such as Write, Scripted or Rounded changes, so behaviour stays identical.

The same cleanup applies beyond this file. The display tests class has the same pattern. Its summary lists 3D text (J25), camera and fog (J26), files, web text and encodings (J29), and player and app settings (J30). Its comments also end in "(issue 15, 28)" and "(issue 15, 26)". Those should get the same treatment so the suite is consistent, and I should sweep the other test files for leftover J-codes or issue parentheticals too.

There is nothing new to test here, since only names and comments change. The check is that the suite still compiles and every renamed test is still discovered and passes under its new name. The test count should be unchanged, so nothing was accidentally dropped or duplicated. A final search for the J-prefix pattern and for "(issue" across the tests should come back empty.